There is a "Launch with last open files" option, but at startup the program always shows the launch window and never reopens the scripts that were open when it last closed. Users who check the option expect their previous scripts to come back automatically, so they can pick up where they stopped.

Right now the startup handler calls GetMoreOutOfFDDialog.ShowIfUnanswered and then always shows OnLaunchDialog. The LaunchWithLastOpenFiles setting exists, but nothing records which scripts were open at exit, so there is nothing to restore. I need a user-scoped StringCollection setting, LastOpenFiles, that defaults to an empty array. It should be stored the same way as RecentFiles. Rather than write a second copy of RecentFileList.Load and Save, I'll give both a setting-name parameter that defaults to RecentFiles and index Settings.Default by name.

At startup, LoadLastOpenFiles returns an empty list when the option is off. When it is on, it returns the stored paths, dropping any that no longer exist. Each remaining path opens through FDScript.Open in an FDDocumentWindow. The launch window appears only when the list is empty, so if every stored file is missing the program falls back to the launch window, and the existing "no windows, shut down" check still holds. Writing LastOpenFiles on exit probably belongs elsewhere and still needs a look. A test should cover three cases: the option off, the option on with missing files, and the setting round-tripping through Save and Load.